Cutting pieces from a standard in the isometric materials screen does not leave a usable record of the result. The cut pieces and the offcut are not saved correctly linked to the standard they came from, the offcut gets no length, and standards left whole are not recorded. Every result of a cut should be saved with its quantity, length and source standard, so that cut pieces can themselves be cut again.

In Isometrico, the INSERT for the cut pieces lists eight columns but supplies nine values: codigo_despiece and the idSTD expression both appear after pz_resto. So the row either fails or lands with values in the wrong columns, and origen never cleanly holds the source standard. The offcut INSERT has the same fault: it lists nine columns, gives ten values, and puts an empty string where largo goes, with std_con_resto shifted into pz_resto. On top of that, when restalist standards stay uncut, nothing records them. I will make the value lists match the columns: the pieces get origen = idSTD, and the offcut gets largo = std_con_resto with pz_resto Null. I will also add a row for restalist whole standards at longitud_total_disponible. I keep the existing Replace(",", ".") on decimals, because under a comma culture the SQL would break otherwise.

The existing test should go on to check every row whose origen is 851: one offcut of 1500, three pieces of 1500 and one whole 6000. It should then select the three-piece row, ask for two pieces of 1000 with Button57, and expect no messages. Last, it should expect a row with origen set to that piece row, cantidad 2 and largo 1000, which proves that a cut piece can be cut again.